The solver's material layer cannot carry some settings that the XML input now provides. Hoek-Brown geotechnical materials can specify whether the material stiffness matrix is tangent or elastic. Plastic member materials can carry a tension-stiffening definition and a damage flag. None of this reaches the solver model, so those options are silently dropped. The solver-side material needs to represent and convert them so that downstream analysis can honour the input.

Today the Material class has enums for drainage type and for mass and planes yield criteria. Each comes with a static converter that casts the XML enum straight through its integer value. The XML schema classes now gain a material_stiffness_matrix_type enum (TANGENT, ELASTIC) on the Hoek-Brown material, plus tension_stiffening and damage on material_isotropic_plastic_member. The solver side has no counterpart for any of these. I add e_material_stiffness_matrix with Tangent = 0 and Elastic = 1. I don't follow the existing cast pattern for its converter. Instead ConvertMaterialStiffnessMatrix explicitly maps ELASTIC to Elastic and everything else to Tangent. That makes tangent the default even if the XML enum later grows or gets reordered, so the conversion does not depend on matching ordinals.

For the plastic member data I add a partial Material_isotropic_plastic. It has private-setter properties for the diagram, behavior (Material.e_nonlinear_behavior), tension_stiffening and damage, and a parameterless constructor. It is partial, so the loader that fills these from the XML object still needs a look, including how TensionStiffening is built from tension_stiffening_base and whether damageSpecified is respected. A test should check that ELASTIC converts to Elastic and TANGENT to Tangent. Once the loader is wired up, it should also check that damage and tension stiffening survive the round trip.